The V2_5 account-map configuration converter, and many sibling converter files in the sequence setup library, carry using directives and aliases they never reference. An example is the ErrorSdkIF alias. These add compiler or IDE noise and make real dependencies harder to see. They should be cleaned out without changing behaviour.

This converter imports the SequenceSetupLibrary CommonInfoNS namespace and declares the ErrorSdkIF alias for ResultOfOperationNS. Its conversion code probably refers to neither, so both are dead weight. The same alias sits unused across converters for V1_3, V2_0, V3_5, V3_6 and V3_7. Other files have similar stray imports, such as ResGetSwitchableDeviceStateNS, ResCommonNS and Common.CustomPanelNS. I'm deleting only the directives whose names go unused. Adding suppressions or rearranging namespaces would hide the problem rather than fix it.

The catch is that removing a namespace import can quietly change how an unqualified type name resolves. This matters most here because both the MessageSetup2_5Library and SequenceSetupLibrary CommonInfoNS namespaces were imported, and a shared type name would have been ambiguous. I should check that every remaining reference still resolves to the type it meant. A clean build with the existing converter tests passing unchanged is the real check, since runtime behaviour must stay identical.